The machine screen's view model is out of step with the rest of the view models. The inner lists for machine adjustments and machine materials now name their flags by meaning: production versus set-up adjustment, and input versus output material. Localized text is now reached through the same resource accessor the newer filter and list view models use. This screen still uses the old argument names and the old `Domain.App.Resources` path, so it no longer matches and does not build. The screen should work as before, with no change in behaviour.

Today this view model builds its inner lists lazily, in property getters. It makes two `MachineAdjustmentsInnerEditableListViewModel` instances over the same `Model.Entity.MachineAdjustments` collection. One passes `isWorking: true` and the other passes `isWorking: false`, which splits the working (production) adjustments from the set-up ones. It also makes two `MachineMaterialsInnerEditableListViewModel` instances over `Model.Entity.MachineMaterials`, one with `isInput: true` and one with `isInput: false`. Several combo dictionaries are filled with localized labels through `Domain.App.Resources.GetByKey`: machine groups, speed measure units, cutting modes and pallet disposition types.

I need this change for two reasons. The parameters on those two inner list view models are taking clearer names: `isProductionAdjustment` and `isInputMaterial`. In C#, a named argument has to match the parameter name exactly, so the old `isWorking:` and `isInput:` call sites stop compiling. Separately, the newer view models in this namespace call `App.Resources.GetByKey` with no `Domain.` prefix, for example the multi-BOM filter and the products filter. Another view model is moving from `AppSettingsManager` to `AppSettings` under `ERP.Domain.Components`. The app-wide accessors are being consolidated, so `Domain.App` is probably no longer the right route and the unqualified `App` is what resolves here. I should confirm what `App` binds to from `ERP.Core.ViewModels` before I rely on it.

I could drop the argument names and pass bare booleans. That would compile no matter what the parameters are called. But the adjustment calls pass two booleans in a row, so the names are the only thing telling a reader which `true` means what. I keep them and rename them. The second argument stays positional, as `isProductionAdjustment: true, true`. That is legal only because the named argument sits in its own position, and I leave the order unchanged. I also considered adding a `using` so that `Domain.App` still resolves. I reject that, because it keeps two spellings for the same accessor alive.

Meaning must not shift in the rename. The old `isWorking: true` has to become `isProductionAdjustment: true` for `MachineAdjustmentsInnerEditableListViewModel`. `isWorking: false` becomes `false` for the set-up list. For the materials, `isInput: true` maps to `isInputMaterial: true` and `false` to `false`. If any of these polarities flipped, the tabs would quietly swap their content. Nothing else in these getters changes: the null check, the shared `DbContext` and the caching in the backing fields all stay as they are.

The resource lookups keep the same keys: each combo item's `NameResourceKey`, and `"ComboBoxes.DispositionTypes.Items."` plus the enum name. The dictionaries keep the same shape. They are keyed by `Id` for the combo box items and by the `PalletSchemaDispositionTypeEnum` name for disposition types. Other callers of the two inner list view models, and any other view models that still write `Domain.App.Resources`, probably need the same edit. I will search for them.

A test should check three things. The production and set-up adjustment lists each show only their own kind from one shared collection. The input and output material lists split correctly. Each combo dictionary returns the localized description for its key in the current culture, including one entry per disposition-type enum name.